When an existing invoice is opened for modification, the customer details can be wrong. The address block can be built from the wrong or blank values, especially when the invoice's customer is not the branch's first. Ticking "edit item" on an invoice line can also open the edit dialog on a different item than the line shows: a "Pen" line may come up as "Ink". Both must reflect the invoice actually opened, or edits will be saved against the wrong item.

Two separate faults sit in this form. In the customer setup, lblcustid is bound to bsCust's CustomerID first, before lblfname, lbllname, lbladdress and the other labels. Its TextChanged probably assembles the address text from those labels. When it fires at binding time, they are still unbound and hold empty or default text. With a single customer or the first one, this might go unnoticed. I will move the lblcustid binding after the other label bindings, and before cmbCustomername gets bsCust as its DataSource, so the labels are already populated when the address is built. I will add a comment so nobody moves it back.

The second fault is in the edit-item path. tid is read from dgv1 column 1, but that column is the Itemdetails row's own Id, not the item's id. The dialog treats tid as an item id, so it shows whichever item happens to share that number. The grid has the item name in column 2, so I will read tname first and look up Itemid in Items by ItemName. The query uses a parameter, runs on the shared cls.cmd with its Parameters cleared, and opens cls.con if it is closed. Changing the schema to store the item id on each line would be the cleaner design, but it is far larger than this fix. A name that matches no row returns null, and Convert.ToInt32 turns that into 0. Duplicate names would take whichever row comes back first. Both are weak spots worth remembering.

The tests should make the invoice's customer the branch's second and insert items so the Pen line's Id equals Ink's item id. The dialog should then show cmbitem "Pen" with the line's description, quantity and price, and the saved edit should land on the Pen line.